In CloudUploader, a few local variable names are misspelled or uninformative. In the GET branch of the request builder, the query-string variable is spelled "requreString". In the notification sender, the JSON payload is held in a variable named "jO". These names slow down anyone reading or searching the code. The same cleanup is under way in the neighbouring cloud and authentication classes. I want these locals renamed to clear, correctly spelled names, with no change in behaviour: the same URLs, the same request bodies and the same headers.

In the "Get" case, the request builder starts a string from endpoint. It converts param into a string dictionary. If that dictionary is non-null and not empty, it replaces the string with QueryHelpers.AddQueryString(endpoint, requestData). It then builds the HttpRequestMessage from that string. The variable is spelled "requreString", so a search for "request" misses it. Further down, the notification sender picks between two JObject shapes depending on notify_type. One shape is uistate, uidetail and uisequence. The other is id and args. That object is serialized into the StringContent of a POST to url. It is called "jO", which says nothing about its role.

I'll rename the first to requestString, which reads naturally next to requestData and req. I'll rename the second to body, since its only use is as the HTTP request body. I could have gone with "payload" or "json". "body" matches how the value is used where it is consumed. Both variables are local to their methods, and the renames never cross a public signature. I still need to update every reference inside each scope. There are three for requestString: the declaration, the query-string reassignment, and the message constructor. For body there are the declaration, the two switch-case assignments and the serialization call. A missed reference would just fail to compile, so nothing can slip through silently.

Nothing observable changes, so no new tests are strictly needed. If any exist, a test should still show three things for GET: empty or unconvertible params leave the endpoint unchanged, and a param like {"id":"5"} turns "items" into "items?id=5". It should also show that each notification type posts the same JSON fields as before.